The XML doc comment on CreateOrUpdateMadeQtyAsync no longer matches how the made quantity works. It says the quantity comes only from non-voided barcodes. It should say the total per source document line can come from barcodes or packages, and that packing has its own over-quantity check. Maintainers need this to avoid misreading the method.

The summary on CreateOrUpdateMadeQtyAsync says the made quantity is the total of non-voided barcodes per source document line, computed by GetMadeQtyAsync. It also says that on isAdd the method checks the result does not exceed the source quantity. As I understand the rest of the service, GetMadeQtyAsync now totals either barcodes or packages, and the over-quantity check for packing lives in CheckPackageOverQty. So a reader of this comment would wrongly assume only barcodes count, and might assume this method also guards packing. I should confirm both points against those methods before rewording.

This is a documentation-only change. The signature, the isAdd default of false and the body stay as they are. The new wording states three things: the made quantity is not stored separately, GetMadeQtyAsync totals it per source document line from barcodes or packages, and isAdd covers the check only for newly generated barcodes, with CheckPackageOverQty covering packing. No test is needed, since behavior does not change.